The scene-building code repeats itself in two places. The four music tracks are wired up twice with near-identical loops: once under the music_cheak object as music_01 to music_04, and once at the top level as SELECT_01 to SELECT_04 on the builder. The HP item is also assembled component by component, even though it is the same blank, collidable, touch-destroyed sprite as a trap, only with a different tag. I want each of these shapes defined once, so a later change to how tracks or traps are built cannot drift between copies. The generated scenes must come out the same as they do today.

Right now Tracks() creates a music_cheak object. It then loops i from 0 to 3 and uses Set to assign music_0N fields to children named music_0N, each holding an AudioSource whose clip is tracks[i]. The selection scene builder does the same loop for SELECT_0N, except those objects get no parent, so they sit at the root. Separately, music.hp_item is built by calling Prefab with tag "HP_ITEM" and then adding SpriteRenderer, BoxCollider2D, ITEM_COLOR and TOUCH_DESTROY. Trap does almost exactly that with tag "TRAP". Its body continues past what I'm reading now, so I still need to check that anything else it adds is fine for the HP item.

For the tracks, I'll write an overload of Tracks that takes the owner MonoBehaviour, a name prefix and a parent GameObject, and have both call sites use it. The prefix does double duty as the object name and the field name. That works because the field names already equal the object names in both places. Passing null as the parent for SELECT keeps those objects at the root, which matches Obj being called without a parent today. I'll probably keep the zero-padding as it is, a literal "0" plus i+1. That only holds for four tracks, but tracks has four entries in both uses.

For the item, I'd rather give Trap an optional tag parameter that defaults to "TRAP" than write a new helper. Every existing trap call keeps working without edits, and the HP item becomes Trap("HP_ITEM", 20, -4, "HP_ITEM") with ITEM_COLOR added afterwards. One thing changes in the order: TOUCH_DESTROY now gets added before ITEM_COLOR instead of after. That only matters if either component looks the other up in Awake, so I'll check both. If Trap adds any other component below TOUCH_DESTROY, the HP item picks that up too, and I need to confirm that's acceptable. I'll update the doc comment so it says the method also builds items.

To test this, I'd generate both scenes and compare the hierarchies. music_01 through music_04 should be children of music_cheak with the right clips and fields set. SELECT_01 through SELECT_04 should be root objects, with builder.bgm pointing at SELECT_01's AudioSource. HP_ITEM should carry the HP_ITEM tag, sit at position (20, -4), and have the same set of components as before.